Some field names in the alias editor's scanning code say the wrong thing, and anyone reading it is misled. The serial port that talks to the radio device is named as if it were a GPS port. The dictionary that holds talk group names looked up from the device is named as if it held error messages. The reference to the main window is named as if it were a KML exporter. The task is to give these fields names that match what they hold, with no change in behaviour.

Today the scanning code opens a SerialPort on configuration.IDASComPort at IDASBaudRate and stores it in gpsPort. It hands that port to comLink.Start and to DeviceClient, and ClosePort closes, disposes and nulls it. Nothing about it is GPS-specific. The dictionary errorMessages is cleared before each request to the device. Alias lookup then falls back to it with TryGetValue(talkGroup, ...), so it plainly maps talk group ids to names, and the comment above the Clear call repeats the misleading "messages" wording. SetStatusReporter stores the MainForm parent in kmlExporter. The cause is names that no longer describe their contents, and that makes the lookup fallback especially hard to follow.

I'm renaming them to serialPort, talkGroupNames and mainForm. I'm doing a plain rename rather than splitting types or adding wrappers, because the goal is readability, not restructuring. Every use has to change together: the field declarations, the constructor that creates the dictionary, the port setup and Start call, the request method, ClosePort, SetStatusReporter, and the alias fallback. The comment on the Clear call should say talk group names. I'll search the rest of the project for remaining uses of the old names, including any designer or reflection-based access, since this is probably a partial class spread over several files.

No logic changes, so the order of the stop-flag checks, the null guards and the dispose handling all stay as they are. A test should pin down that alias lookup still prefers a non-empty configured alias and otherwise returns the device-supplied name, or an empty string if the id is missing. It should also check that ClosePort can still be called twice.